The view models compare server error responses against bare numbers such as 1001, 13 and 0 when deciding whether to sign the user in again and retry. Readers cannot tell what those numbers mean. The checks should name the error they are testing for, and their behaviour should not change.

In this file, two places look at a ServerResponseException's Response.Code. The first re-runs SignInUser and increments RunningOperationCount when the code is 1001 or 13, which the comment calls expired partner auth. The second, inside the retry path, resets RunningOperationCount when retries remain and the code is 1001, 13 or 0. A nearby comment notes that only this fetch treats 0 like an expired session. The literals hide intent. Code 0 in particular looks like "success" when it actually means an internal error.

I am switching to the ErrorCode names from RalroZa.Exceptions: InvalidAuthToken, TimeOutOfSync and InternalError. Comparing against these should keep every condition identical, as long as they map to 1001, 13 and 0. That mapping and the type of Response.Code are worth checking. A named constant is better than a comment beside each literal, because it stays correct wherever the check is copied. The same pattern appears in other view models, for example station-not-exists, maintenance mode and user-not-found, so those should change together. This file may also need the RalroZa.Exceptions using. A test should confirm that these three codes still trigger re-sign-in and retry, and that other codes do not.